The DBComm data-access classes open a SqlConnection in every method (Create, Get, Modify, List, ListWithRunId, Delete for injectors, and similar methods in the sibling classes) and never reliably release it. A connection stays open until the garbage collector finalizes it, and it leaks outright whenever a stored procedure call or a reader throws. Under load, or after repeated errors, the connection pool can run dry and later calls start timing out. Every connection these methods open should be closed and returned to the pool when the method finishes, whether it succeeds or fails.

Right now each method in this injector class does the same thing. It builds a SqlConnection from connectString, opens it, and creates a SqlCommand for a stored procedure such as up_addInjector, up_getInjector, up_modifyInjector, up_listInjector, up_listInjectorWithRunId or up_deleteInjector. Nothing guarantees that connection gets disposed. Any Close call near the end of a method is skipped if something throws, so the pooled connection stays held until finalization. The same pattern appears in the file, performance-time, virtual-user, test and result classes, with the variable named cnx, acn or connect.

The smallest fix is to turn each local declaration into a C# 8 using declaration. The connection is then disposed when the method's scope ends, on every path, and I don't have to reindent the bodies. I could wrap each body in a using block or a try/finally instead, but across this many methods that churns every line for no gain. Adding explicit Close calls would still miss the exception paths. A using declaration needs C# 8 or later, so I should check the project's LangVersion or target framework. Any explicit cnx.Close() left in the bodies stays harmless, because disposing an already-closed connection does nothing. The connection is used only inside each method and is never returned, so it isn't used after disposal. The SqlCommand and any SqlDataReader are also undisposed. Disposing the connection covers the main leak, though those objects could be tidied up separately.

A useful test would force a stored procedure to fail, call Get or Delete many times in a row, and check that the pool isn't exhausted. Watching SqlClient pool counters, or simply not getting a timeout beyond the pool size, would pin this down.